Several mission behaviours are loose, and the tests only check them loosely. The runner zombie's blast should take exactly fifteen health once, not keep draining. The walker zombie's hit should land once and do nothing after the model disappears. The launcher enemy should stop hurting the player once it is moved out of range. The mini-tank blood overlay should clear a couple of frames after a hit instead of staying on screen. Clicking "next" should advance the current mission by itself. The gun changer click should count once. Tests must pin each of these down exactly.

Right now the mission tests lean on relative checks that tolerate wrong behaviour. The runner zombie test saves the health after the blast appears and then expects it to be fifteen lower one frame later. That bakes in damage landing on the frame after the blast shows up, and it would not notice further draining. The walker test only checks that health dropped by some multiple of twenty, so repeated hits pass. The level progression test sets pausebuttons.currentmission to 2 by hand before the second "next" click, which hides whether the game updates that field itself.

The rule I want is one hit per attack, with a fixed amount. For the runner, the player starts at 999 (the mini-tank tests show 999 as untouched health). So when ZombieBlast(Clone) first exists, health should already be 984, and it should still be 984 one frame later. For the walker, after the 1.45 plus 0.1 second window, health should be exactly twenty lower. I will stretch the last wait from 0.1 to 2 seconds so the model is surely gone, and then check that health is still only twenty lower. That catches any damage landing from a despawning or lingering zombie. The test names change to match the stricter claims.

For the launcher enemy, the test already moves it far away and checks that the attack animation layer goes to -1. The animation state alone does not prove the enemy has stopped hurting the player. So after resetting health to 500, I will also wait four seconds, two full firing periods, and expect 500. I will add one frame before the move. That way the health reset is seen by the game before the enemy leaves, and any hit already under way lands after the reset and is counted against the out-of-range check. This probably needs the launcher script to check range before firing, not only to change its animation, and that code still needs a look.

For the mini tanks, the blood texture flags and the drawn "aTexture" are currently checked only at the moment of the hit. I want both flags on MIniTanksBulletCollision and MIniTanksBulletCollision1 to be false after two more frames, and nothing drawn with "aTexture" content, so the overlay is a short flash. That has a side effect. The parameterised MiniTankBullet1 test waits 0.6 seconds and then asserts isDrawBloodTexture equals hit. Once the flag resets, that check would fail for the hit case. I will drop it and keep the health and destroyed-bullet checks; the health check still tells hit from miss.

For progression, I will remove the manual currentmission assignment and instead assert that it reads 3 after the second "next". The game must then keep currentmission in step with the "currentlevel" pref when advancing. The gun changer test gains a click at the start and expects countergunchanger to be 1, so a single click counts exactly once.

The game scripts behind all this live in other files: the runner and walker damage handling, the launcher firing condition, the blood texture reset, the next-button handler, and probably the gun changer counter. Each needs a matching change. The tests should pin exact health values, not ranges or moduli, so that any double hit or leftover drain shows up right away.